The firmware flashing flow in the DFU test component leaks the opened USB device. If the user cancels the file picker, the method returns early and the device stays open. If reading the file, downloading or manifesting throws, the device is also never closed, and the error is not reported. The device should always be released, and failures should reach the user through the existing error reporting.

Right now the method opens the DFU device earlier on, then shows the file dialog. A null or empty result returns straight away, and the comment even says the device is left open. On the normal path it reads the file and builds a Segment at StartAddressWheelbase. It adds that to a RawMemory, hooks OnDownloadFileProgress, calls DownloadFirmware and then Manifest, and only then calls Close and Dispose. Any exception from File.ReadAllBytes, DownloadFirmware or Manifest skips the cleanup and goes up into Unity uncaught. That likely leaves the handle stuck, so the next attempt cannot open the device.

I'll wrap everything from the dialog through Manifest in a try block, and put Close and Dispose in a finally. That way the cancel return, the normal path and the failure path all release the handle. I'm using finally rather than copying Close/Dispose into each return and catch, because that is what lets the early return stay simple. Exceptions go to ErrorInformer.AddException in a catch, so the user sees what failed. The cancel comment needs updating to say the device is now closed. Manifest still runs before the close, so the written image is applied first. This may need a using for System if Exception isn't already in scope. A test should check that Close and Dispose are called once each on cancel, on success, and when DownloadFirmware throws, and that the exception is reported.